When a user creates a new test, the general-info dialog asks only for a name and description. The kind of test has to be picked beforehand and cannot be changed in the dialog. Users want to choose the test kind right there while creating the test. Editing an existing test should keep hiding that choice.

SetParams receives either a TestViewModel, when an existing test is edited, or the MainViewModel, when NewFile opens the dialog for a pending test held in LastCreatedTestViewModel. Today NewFile builds that pending test from SelectedTestInfo before the dialog opens, so its kind is fixed up front. I'll show testKindPanel only when the caller is a MainViewModel and collapse it otherwise, because an existing test's kind shouldn't change.

The catch is that the pending test's data sources depend on the kind: force tests exclude torque sources and the others exclude force sources. Patching the existing object isn't enough, so MainViewModel needs to rebuild it. I'll pull the construction into a helper. When the step advances to index 1 and the TestInfo differs from SelectedTestInfo, it recreates the test and carries over the name and description. NewFile should also reset CurrentIndex to 0. A test should check that switching kind in the dialog gives a test whose data sources match the new kind and that keeps the entered name.